The page code-behind files have grown noisy with fully qualified WPF names such as System.Windows.Media.SolidColorBrush, System.Windows.Media.Color, System.Windows.Clipboard and System.Windows.Controls.UserControl, even where the short name is the one intended. The network page is one of the worst cases: its status dot colours and clipboard copy are hard to read. I want these references shortened across the pages and controls so the code reads consistently, without any change to colours, clipboard behaviour or the page's base class. The build must still pick the WPF types.

Right now the network page spells out its WPF types in full. The class declares itself a System.Windows.Controls.UserControl. In several places it sets DotActiveNetStatus.Fill to a new System.Windows.Media.SolidColorBrush built from System.Windows.Media.Color.FromRgb: the light blue (56, 189, 248) for the Ethernet, detailed Wi-Fi and scanned Wi-Fi connected states, and the red (239, 68, 68) for "No Active Connection". The password-copy handler calls System.Windows.Clipboard.SetText, guarded so that "--" and "(Open / No Password)" are never copied. None of this is wrong at runtime. It is only verbose, and other pages and controls use the same long form.

The full qualification was probably added at some point to avoid ambiguity. Color, Clipboard, UserControl and Orientation all have namesakes outside WPF, for example in System.Drawing or System.Windows.Forms. Before I shorten anything, I need to check how the project resolves these names now: which using directives the file has, whether there are global usings or aliases, and whether Windows Forms is still referenced. Only if the short names bind to the WPF types without ambiguity can I drop the prefixes. Otherwise the compiler will report ambiguous references, or it could quietly bind to the wrong type.

The base class needs the most care. NetworkPage is a partial class, and the generated half from the XAML derives from the WPF UserControl. If the short name UserControl resolved to anything else, the two partial declarations would name different base types and the build would fail. That failure is loud rather than silent, which is some comfort, but I still want to confirm the resolution first and not rely on a build error to catch it.

I would rather shorten names than add local aliases or helper fields for the two brushes. Aliases or constants would add new names to the file, while the goal here is readability with identical behaviour. The RGB values, the null checks on each named element and the clipboard guard all stay exactly as they are. I will make the same kind of edit in the sibling files: the task-manager page's empty-message and bar brushes, the CPU/RAM row's Orientation.Horizontal, the home page's SpeedUnit field, RotateTransform, UIElement, Geometry, StreamGeometry and DoubleCollection, and the globe control's gradient stops and pens. That way the codebase does not end up half converted. In the home page I leave the longer System.Windows.Media.Animation names as they are, since shortening those is a separate choice.

Edge cases are about name binding, not logic. Color.FromRgb and Color.FromArgb must land on the WPF Media.Color. System.Drawing.Color has FromArgb but no FromRgb, so the FromArgb calls in the globe control are the ones where a wrong binding could slip through most easily. Clipboard.SetText must be the WPF clipboard, because the handler's surrounding error handling and thread assumptions depend on it. Orientation must be the Controls enum, since StackPanel.Orientation expects it.

For verification, a clean build of the whole project is the main check: no ambiguity errors and no new warnings. I also want a quick visual pass to confirm that the status dot is still blue when connected and red when disconnected, and that copying a real password still puts it on the clipboard while the placeholder text is still skipped. There is no logic to unit test, so any test should pin the resolved types, for example by asserting that the brush assigned to Fill is a System.Windows.Media.SolidColorBrush with the expected colour.